The data-access tests for journals cover inserts and simple selects but say nothing about three behaviours we depend on. The first is that a deal's received-journal log lines come back in line-number order, ascending or descending as asked. The second is that updating or deleting one log row or one tax-breakdown row touches that row only. The third is that asking for the previous cash-flow adjusted journal gives the adjacent one, not the first. A regression in any of these would silently corrupt slips or navigation. We want tests that pin each behaviour down.

The test class already has a pattern I can reuse. InDataArea gives a caller id, and Part006Tests.Call runs a data-access call under it, as the existing ReceivedJournalLog003 test does. What it lacks is any check on ordering, row-scoped changes and neighbor search for three access classes: DADealReceivedJournalLog, DADealTaxBreakdown and DACashFlowAdjustedJournal. These are the places where a wrong key in a WHERE clause or a wrong sort would quietly hit several rows or return the wrong row. Nothing currently catches that.

For the deal received-journal log, I insert lines 2 and 1 for deal 7, deliberately out of order, plus line 1 for deal 8 as a neighbour sharing the same line number. SelectDealDataDetail with a condition of DealDataId 7 and OrderByDirection true should give lines 1 then 2, and false should give 2 then 1. Inserting out of order means storage order can't make the ascending check pass by accident. The deal-8 row checks that the condition filters by deal. Next I update deal 7 line 1 with a new Summary and expect the out count to be 1. Then I delete deal 7 line 2 and expect a return of 1. Finally I select everything with a null condition and compare "deal:line:summary" strings. If the update keyed only on line number, deal 8's line 1 would change too, and the string comparison catches that. I assume Select(null) returns rows in a stable key order. That is probably true, but I should check it when running.

The tax breakdown test works the same way with a smaller setup. I insert lines 1 and 2 for deal 1, update line 1's Money to 3000, and expect one updated row. I sort by LineNumber before comparing the amounts, so the check doesn't depend on the select's order. Then I delete line 2 and assert that exactly one row remains and that it is line 1. Delete takes the whole entity, so I pass a freshly built row with the same keys. That also documents that only the key matters.

The cash-flow adjusted journal needs headers with real ids, so I go through InsertWrapper. I build three journals, numbered 1 to 3, each with one Dr data line, and collect the header ids it hands back. For the "previous" search, I set HeaderId to the third id and HeaderIdOperator to LessThan. SelectNeighbor must return the second id, not the first. A query that forgets to order descending and take the top row would return ids[0], which is the bug this test is named after. I use the returned ids rather than assuming 1, 2, 3, because identity seeds may differ between runs.

One edge case is the string and decimal compares. Summary uses non-ASCII text, which is fine for an equality check. Money and TaxMoney are decimals, and I compare the amounts as whole values, so scale differences like 3000 against 3000.00 compare equal. All three tests insert their own data inside InDataArea, so they don't depend on one another.

Nothing outside this test class needs to change. The three tests call existing methods and conditions and only assert behaviour. If one fails, the fix belongs in the matching data-access class, not in the test.